The server data-access methods in the SQL Server provider (add, edit by id, delete by ids, set order by ids) each hold the stored procedure's result in a local named just `r`. That single letter hides what the value is: the procedure's return value, which decides success or failure. We'd like these methods to read clearly at a glance, and to match the naming used in the other provider classes. This should be a naming cleanup only. No behaviour should change.

Each of the four methods calls ExecuteNonQueryWithReturnValueParameter with a procedure name such as SP_DALNETEC_Server_Add or SP_DALNETEC_Server_DeleteByIds and positional arguments. It keeps the result in `r` and returns true only when Convert.ToInt32(r) is greater than zero. The comments already say the return value is what counts. Still, a reader has to trace `r` back to the call to see that it is the procedure's return value and not, say, a row count. Renaming it to `returnValue` makes the meaning plain where it is used, inside the comparison.

I'm keeping the change to a rename and not restructuring. One option is to pull the shared "call, convert, compare with zero" pattern into a helper, but that would touch every provider and widen a cleanup into a refactor. Rewording the comments isn't needed either, since they already describe the positive-return rule and the comma-joined id strings correctly. The same rename is being made in the UserTempPermission provider's AddOrEditByUserIdAndSystemId. Other provider classes probably use the same `r` pattern too, and they still need a look so the naming ends up consistent.

Behaviour stays the same. The procedure names, argument order, the SqlServerHelper.ToCommaString calls and the `> 0` check are all unchanged. Edge cases such as empty id arrays or a zero or negative return value behave exactly as before. Existing tests, if any, should keep passing without edits. A test pinning the `> 0` rule would still be useful: one case where the return value is positive and one where it is zero or negative.